The cinema/teach scene script is hard to read because several local variables have throwaway names. `hhh` is used for an array of GameObjects tagged "teach" in two places, and then for an array of tk2dSprite components in `hideUi`. `ttt` holds text meshes, and `curTeah` is misspelled. Anyone reading the tutorial hand-toggling or UI fade code has to work out from context what each array holds. The names should say what they contain, without changing any behaviour. This is part of a wider naming cleanup across the project's scripts.

In `cinemaScene`, the case 6 branch fades `data/colorback` and then calls `GameObject.FindGameObjectsWithTag("teach")`. It keeps the result in `hhh` and hides the "hand" child of each object whose `hjlogic` child component is present and not `islit`. When `teachState == 5`, the same loop runs again with the same name and turns those hands back on. `hideUi` also declares a `hhh`, but there it is a `tk2dSprite[]`, and it declares a `ttt` for `tk2dTextMesh[]`. Both arrays are tweened to white at alpha 0 or 1 over 0.8 seconds. The teach-close branch looks up `layer_dialog.transform.FindChild(name)` into `curTeah` and scales it to Y 0. Nothing here is broken. The problem is that one meaningless name stands for two unrelated types, so every use has to be read twice to know which one it is.

I'm renaming each variable after what it holds. The tagged GameObject arrays become `teachObjects` in both loops, so the show and hide paths read as mirror images. The sprite and text arrays in `hideUi` become `sprites` and `texts`. `curTeah` becomes `curTeach`. Every variable is local to its method or case block, so no outside callers, serialized fields or inspector references depend on these names. The two `teachObjects` declarations sit in separate scopes, the `switch` case and the `if` body, just as the two `hhh` declarations did, so reusing the name causes no redeclaration clash. I should still confirm the case 6 block doesn't share scope with another local of that name elsewhere in the switch.

I considered pulling the duplicated hand-toggling loop into a helper that takes a bool, since the two copies differ only in the `SetActive` argument. I'm deliberately not doing that here. A pure rename keeps the review trivial and matches the companion renames in `Iap`, `phyrectLogic` and the region-label fixes in `audionlogic`. Any restructuring belongs in its own change. For the same reason I'm leaving the repeated `GetComponentInChildren<hjlogic>()` calls and the deprecated `FindChild` calls alone.

The edge cases are all about not altering behaviour. Every reference must be updated consistently. If one were missed, the file would fail to compile rather than quietly change, which is reassuring. The null-check-then-`islit` ordering, the tag string "teach", the child name "hand", the colors and the durations all stay exactly as they are. The doc comment on `hideUi` already warns that it forces colors to white and drops any tint. That stays true, and I'm not changing it.

For verification, compiling is the main check. Beyond that, a play-mode check of the tutorial should confirm that hands on unlit teach objects disappear when step 6 starts and reappear when `teachState` is 5 after the teach dialog opens or closes. It should also confirm that `hideUi` still fades both sprites and text meshes in and out. If there is any automated test, it should pin down hand visibility for lit versus unlit objects and the final alpha of the faded components. Those are the behaviours the rename must leave untouched.